The fault list page no longer compiles cleanly against the current project. Several of its imports point at namespaces the page does not need. The name `Node` probably resolves ambiguously now that the Torronix product types are in use alongside the app's own namespaces. The page also refers to a message field that it never declares. The DTC read calls still force a cast on the ECU's read-function index. The page should build without errors or redundant conversions, reading DTCs from EMS, IECU and ACM exactly as it does today.

Today the page imports `BeldaRen.Models.Calibration`, `BeldaRen.Structure` and `iccu`. These probably no longer contribute anything the page uses, or they clash with types of the same name elsewhere. For each ECU it matches, EMS, IECU or ACM, the page sets a message filter, waits, and then calls `GetRP1210DTC` with `(int)ecu.read_dtc_fn_index.value` plus the ECU's tx/rx headers and protocol name. It waits again and then processes the response if it is not null. That flow is right and should stay as it is.

The trouble is name resolution and compile hygiene. Other pages in the same change (SwitchStatus, UreaSprayTest, ParameterListPage, the EGR valve test page) pin `Node` to `Torronix.Apis.Domain.Products.Node` with a namespace-scoped using alias. That strongly suggests `Node` has become ambiguous across imported namespaces. I will use the same alias inside `namespace BeldaRen.View.FaultList` instead of fully qualifying every use. It matches the convention the other pages adopt, and it keeps any future `Node` references in this partial class unambiguous. I considered leaving the stale usings and only adding the alias, but an alias does not remove an ambiguity between other imported namespaces. Dropping the unused imports is cleaner, and it lowers the chance of the next collision.

The page's code refers to a message string that has no declaration, so I am adding a private string field to the class. It is probably used elsewhere in the partial class or its XAML-backed half, and I still need to check where it is assigned before it is read, so that nothing shows a null message. The `(int)` casts on `read_dtc_fn_index.value` look redundant. I need to confirm that the value's type already matches the first parameter of `GetRP1210DTC`. If it is a nullable or a wider type, removing the cast would change the overload chosen or fail to compile, so that check comes first. All three call sites change the same way.

Other files share the same `Node` alias pattern and similar import cleanup, and any remaining page that uses `Node` alongside these namespaces still needs a look. For testing, the key thing is that the solution builds with no ambiguity errors. Beyond that, a DTC read for each of EMS, IECU and ACM should still pass the same function index, headers and protocol to `GetRP1210DTC`, and it should still add the ECU name to `carlink_connect` as before.